In level 4, after zooming in on the small ball, dragging across its view should turn the ball itself, within its limits, so that its laser can be aimed at the small target and the bridge opens. Dragging there needs to turn the ball by a predictable number of degrees, and a test should confirm the whole puzzle can be solved this way.

Today `look` in GameEngine only moves `CameraControls.lookOffset` by the delta, in quarters of the screen's height, clamped to the camera's limits. For a crane camera such as the small ball's, the crane (the ball) never turns, and the lasers keep their cached hits. So in the `LookCraneFree` case I turn `cameraCrane`'s local rotation. I read the current yaw and pitch back from its right and forward axes, wrap them into 0–360, add the delta and clamp to `cameraMinX/MaxX` and `cameraMinY/MaxY`. Then I invalidate the laser cache so the laser finds its hit again. I scale the delta by the field of view so the drag is measured in degrees. The clamping relies on the wrapped 0–360 angles, so the crane's limits probably have to be set in that range.

For the test, I need to drag from an arbitrary screen point, not from an element. I split `Play.Press` so a `Vector2` overload does the drag. The test zooms in on the small ball and drags left, then right and down. It checks that yaw lands near 180 and pitch at 330, and after the second drag that yaw is clamped at 166 with pitch between 340 and 350. Finally it places `smallTarget` on the laser's forward line and waits a frame. It asserts that `laserHit` is the target and that `quests["OpenBridge"]` is set.